Each time the full-screen transition runs again, the reference canvas drifts further out. Its plane distance grows by the camera height on every run instead of once. Repeated transitions should always leave the canvas at its starting distance plus the camera height.

The transition coroutine in TransitionToFullScreen waits for delayStart and then adds Camera.main.transform.position.y to the reference canvas's planeDistance with +=. Because it adds to the current value, every rerun stacks another camera height on top of the last one. A routine that is stopped by MyStopAllRoutines and started again therefore pushes the canvas further away each time. The comment even notes that it "runs again on every call". I will read the canvas's planeDistance once in Start, keep it in a field, and on each run assign that base plus the camera height. That makes the result the same however many times the routine runs. I could instead undo the offset when the routines are stopped, but the stop can land before the increment has happened, so a fixed base is simpler and holds up better. The base comes from Start, so any outside change to the value after Start is overwritten.

A test should set the camera y to 2, start and stop the approach routine twice with a little play time in between, and check that the plane distance equals the original value plus 2.